The program folder is being renamed from "004_SelleVan" to "SelleVan", so the tests that read the shipped first-run settings and skin navigation data must find it under the new name. Otherwise they walk up the directory tree looking for a folder that no longer exists and fail.

ShippedFile starts at the test run's base directory. It climbs parent folders until it finds one that contains a "004_SelleVan" directory. It then builds the path to the requested file inside that folder. Once the program folder is called just "SelleVan", that loop never finds a match. Eventually folder.Parent becomes null and the next folder.FullName access throws, so every test that relies on shipped data breaks. The class summary also names the old folder. I'll update the literal in both the loop condition and the returned path, and fix the doc comment to match.

One thing to watch is that "SelleVan" is a more generic name. The upward search could stop early at some other directory that happens to contain a "SelleVan" subfolder, perhaps even one near the test output. I still need to check the layout. Other places that mention the old name, such as the solution, project references and build paths, probably change alongside this. The existing tests should keep passing against the renamed folder.